The application startup code in the COEdeKIDOU app class is hard to read because of cryptic local names and one misleadingly named public constant. The pack URI for the module icon is public but named like a private field with a leading underscore. Locals such as `ad`, `bm`, `s7`, `st`, `sw` and `ptop` say nothing about what they hold. I want these renamed to descriptive names that follow normal C# conventions, so the startup, dummy-HTML icon and tray menu code can be followed at a glance. Behaviour must stay exactly the same.

At startup, the code gets the executing assembly into a local called `ad` and passes it to `AssemblyData.GetFilePath` to compute `WorkPath`. Later it reuses `ad` to read the embedded `COEdeKIDOU.Resources.Dummy.html`. That resource is written to a file whose path sits in `bm`, through a stream `s7`, a reader `st` and a writer `sw`. The file then feeds `Icon.ExtractAssociatedIcon` to produce `_webImage`. Separately, `TrayMenu` builds a `ContextMenu` named `ptop` and adds the listen, voice, config, separator and exit items. The public constant `_moduleIcon` holds the pack URI of the icon. Three places use it: `Libs.CopyModuleIcon`, the `NotifyIconEx` constructor and the about dialog's `BitmapImage`.

Nothing here is broken. The problem is readability. `_moduleIcon` looks like a private field but is a public const. It also sits next to a separate `ModuleIcon` member, which the comments describe as a path in WorkPath and which is passed to `CopyModuleIcon`. Having `ModuleIcon` and `_moduleIcon` side by side invites confusion about which one is the file path and which is the URI. Naming the constant `ModuleIconUri` makes the difference explicit and puts it in PascalCase like other public members. The locals get names that describe their role: `assembly`, `dummyHtml`, `stream`, `reader`, `writer` and `menu`.

I'm doing pure renames rather than restructuring. I could pull the dummy-HTML extraction into a helper, or move the URI onto a resource class. But the goal is clarity with zero behavioural risk, and the ordering in this startup sequence matters. The comments stress that `WorkPath` must be set before anything reads `ModuleIcon` or `WorkPath`. They also note that a second instance stops before any settings or windows are created. Leaving the statements where they are keeps those guarantees intact. The `using var` declarations, the null check on the manifest stream and the swallowed exception in the catch block all stay as they are. The rename is done only so the resource stream, reader and writer are recognisable.

The only rename with reach beyond this method is `_moduleIcon`, because it is public. Within this file I update all three references. Other code in the project, or XAML, could refer to it as `App._moduleIcon` or whatever the class is called. I still need to search the solution for that before treating the change as contained. If anything does reference it, that code has to change as well, or the build breaks. The locals are scoped to their methods, so renaming them cannot affect anything else. In the lambdas inside `TrayMenu`, the item variable `mi` stays as it is. The handlers capture nothing named `ptop`, so renaming it to `menu` doesn't change any captures.

Edge cases are minimal. The string value of the URI is unchanged, so the pack URI resolves exactly as before. The resource name string `COEdeKIDOU.Resources.Dummy.html` and the output filename "Dummy.html" are untouched. I should make sure the new local name `assembly` doesn't clash with anything in scope, such as a field or a `using` alias. The `System.Reflection.Assembly` type name differs only in case, so that is fine in C#.

Verification is mostly that the solution compiles and startup behaves identically. The tray icon should appear with the right icon and menu, and the about dialog should show the icon. On first run `Dummy.html` should be created in `WorkPath`, and `_webImage` should be populated. If there are tests, the useful assertion is that `ModuleIconUri` still equals the same pack URI string and that `TrayMenu` still produces the same items, separator included, in the same order.